ContentsSelectionWindow still derives from GDialogWindow and still uses ControlBinding.None as its "nothing stored yet" marker. The other dialogs now use DialogWindowBase and the updated names, so this window should match them. It should keep restoring the user's last contents choice, and when nothing has been stored it should fall back to the coordinates option.

Right now ContentsSelectionWindow extends GDialogWindow. Its flagged static option g_LastSelection starts at ControlBinding.None. On open, the window checks that stored binding if it differs from None, and otherwise checks ContentsKeys.CoordsOption. Dialogs like PointPickerDialog are moving to DialogWindowBase, and the empty-binding sentinel is probably being renamed to ControlBinding.Unset. I could write a local sentinel or keep the old base class, but sharing the sentinel keeps the default and the comparison consistent with the rest of the views.

The same value has to be used both in the initializer and in the check. Otherwise a fresh start would call SetChecked with an empty binding. Values saved under the old sentinel need a look: if the option persists to disk, a stored "None" has to load as Unset. A test should cover both cases: on first open, CoordsOption is checked; after a choice is stored, reopening checks that stored binding.